The material panel's view model has names that send readers the wrong way. The field holding the Filters tab view is called as if it were the effects view, which is confusing because a separate effects view sits beside it. A comment exists only to warn about that mismatch. The record type that remembers which tab versions a user has seen has a misspelled name, and the local variables around it are cryptic. Please make the names say what they hold, so the tab routing and the flicker bookkeeping can be read without comments. Behaviour, including saved user settings, must not change.

Today the view model builds one view per material tab. The instance of FilterMaterialView is stored in a field named _effectMaterialView. The Effects tab is backed by a different field, _visualEffectMaterialView. The constructor carries a comment explaining that the filter tab lives in the "effect" field and the effects tab in the "visual effect" field. The MaterialItemVM for "MaterialModule_Filters_Header" gets _effectMaterialView. In both category refresh switches, the MaterialCategoryType.Filter branch calls RefreshCategory or RefreshCategoryItems on _effectMaterialView. The routing is correct, but anyone reading the Filter case sees an effect field and has to check it against the comment.

The cause is naming alone. I want to rename the field to _filterMaterialView, matching its type, its header and the Filter case that uses it. Then I can drop the comment, because the code says what it said. I considered the other route the comment hints at, which is renaming the visual-effect field to take the "effect" name. That would leave two similar names, and the Effects tab does not need to change. Renaming only the filter field is the smaller change and removes the confusion. I must update every use: the declaration, the constructor assignment, the Filters MaterialItemVM and both Filter switch branches. I should also search the project for other references to _effectMaterialView before assuming these are all of them.

The flicker bookkeeping has the same kind of issue. The model class is MmaterialHeaderFlicker, with a doubled "m". Both methods that use it store the list in a local named like a field, _mmaterialHeaderFlickers, and SetNoFlicker calls the looked-up entry "o". I'll rename the class to MaterialHeaderFlicker in the models file. In both methods the list local becomes materialHeaderFlickers and the entry becomes headerFlicker. The logic stays as it is. The header refresh marks a new tab as flickering when the stored list is null or has no entry matching both its type and its version. SetNoFlicker creates the list if it is missing, adds an entry for the type if there is none, overwrites the version, clears Flicker and writes the whole list back under FlickerKeyName.

The main risk is persistence. The list is read and written through _userConfigService using the generic type, and the key FlickerKeyName stays the same. The properties Type and Version also keep their names. If the config service serializes only property names, existing saved lists should still load after the class rename. If it writes type names into the stored data, old entries might fail to load and every new tab would flicker once more. I still need to check how _userConfigService serializes before I rely on the first case. Other references to MmaterialHeaderFlicker elsewhere in the project also need updating, or the build will break.

Beyond that, I need to update every reference to the old class name so the project compiles. No public API changes, except the model class name itself.

There is little new behaviour to test, so tests should confirm nothing moved. A Filter category refresh event should reach the FilterMaterialView instance and no other view. The Filters tab item should hold that same instance. For flicker, a new tab should flicker when no list is stored, or when the stored entry has the same type but a different version. It should not flicker when type and version both match. After SetNoFlicker, the stored entry for that type should carry the selected version, entries for other types should be untouched, and Flicker should be false. A round-trip test that saves a list before the rename and reads it afterwards would show whether the config format depends on the class name.